The access levels that generic form fields and the flexible-document editor use are named inconsistently. One place checks for "Write", another treats "Approve" as "show the value but don't edit it", and read-model builders pass "Enabled". The type also does not live in the shared data contract, so code outside the WPF layer cannot express a field's access level in the same terms. I want one plain vocabulary, read-only or read-write, that the contract and every UI consumer share. Editing behaviour must stay the same: only read-write fields and controllers get editable controls.

Today this editor decides editability in four places. UpdateVisibility enables the controller's UI only when controller.AccessType equals AccessTypeEnum.Write. The text and dropdown fields fall back to a plain value display when field.AccessType is AccessTypeEnum.Approve. The checkbox's IsEnabled is tied to AccessTypeEnum.Write. Elsewhere the read-model builder passes AccessTypeEnum.Enabled for checkboxes and dropdowns that are meant to be editable. "Approve" really means "read-only here", and "Write" and "Enabled" both mean "editable". That is the confusion I'm removing.

I'm moving the enum into Seldavio.Data.Contract and keeping two meaningful values, ReadOnly and ReadWrite. Every check here maps straight across: Write becomes ReadWrite, and Approve becomes ReadOnly, so the fallback to fieldValue() still covers exactly the read-only case. I'd rather not keep the old names as aliases, because a lingering Approve would keep the ambiguity alive. This file needs a using for Seldavio.Data.Contract. Several other files need the same using, and the read-model builder's Enabled arguments become ReadWrite. While I'm in the using block, I'm dropping Seldavio.Services.Globalization and Seldavio.Toolbox.Debugging here, which I believe are unused. The compiler will confirm that. Any value of the old enum other than Write and Approve, and any persisted or serialized form of it, still needs a look across the project.

The dropdown's CeComboBox construction also changes from named arguments (@default:, onSelectionChanged:) to positional ones. That means passing false explicitly for the second parameter, then field.Value and the selection callback. I need to check that the second parameter's meaning and default match what was used before, so the combo behaves the same. Tests should pin down a few things. A ReadOnly field renders as a value, not an editor. A ReadWrite checkbox is enabled and a ReadOnly one is not. The controller's UI is enabled only for ReadWrite. The dropdown still writes the selected value back to field.Value.